Uploading a zipped return to the IRS FIRE site corrupts the file. A plain-text file gets through, but a zip file's bytes are altered on the way into the upload form, so the zip the IRS receives no longer matches the one on disk. A zip file should be sent exactly as it is. A test should confirm that the bytes in the upload post match the file, so this cannot break again without someone noticing.

The filer reads the upload file with a StreamReader on the default encoding and puts the text into a multipart string. The poster then turns that body into bytes with UTF-8. Bytes in a zip that are not valid UTF-8 come out changed, replaced by characters that are re-encoded as several bytes. Text files are plain ASCII, which is probably why nobody noticed. The fix is to read the file as ISO-8859-1, which maps each byte to one character, and to encode multipart bodies back with the same encoding. Other bodies stay UTF-8. I keep the string-based form building rather than rewriting it around byte arrays, because Latin-1 round-trips every byte value.

This test file's scripted site also reads each request body with a default StreamReader. That would mangle the same bytes on the receiving side and make any comparison meaningless, so it has to read with Latin-1 too.

The test zips a short line with ZipUtils.ZipFile, writes it to a temp file and serves one page. The page title holds every step title, and the body holds a __VIEWSTATE, theUniqueID = 7 and the TEST.21A01.0001 marker, so the whole test upload runs against that single page. The test then calls UploadFile with test set to true. It picks the single POST to UploadYourFile.aspx with UploadID=7 and checks that the x-zip-compressed part holds exactly the Latin-1 string of the zip bytes, followed by CRLF.